Exact powers of a thousand are abbreviated wrongly. FormatNumber shows 1000 unabbreviated instead of as "1K", and 1,000,000 comes out in the next smaller unit instead of "1M", and so on up to "a". Each exact boundary value should get its own suffix so displayed amounts read consistently.

FormatNumber walks down from the largest threshold using strict greater-than comparisons, so a value sitting exactly on a boundary fails that test and falls to the next smaller tier. One million skips the "M" branch and lands in "K", giving "1000K". One thousand skips every branch here and drops through to whatever handles small numbers below. Each tier divides and floors, so once the value is inside the tier the result is at least 1. Switching each comparison to greater-than-or-equal fixes all five tiers at once, and I prefer that over lowering each threshold by one, which would read oddly and be fragile.

The roundUp parameter is not used in these branches. The small-number path below the "K" tier still needs a look to confirm it does not assume values of 1000 or more. Tests should cover 999, 1000, 999999, 1000000, and the same pairs at the billion, trillion and 1e15 boundaries.